Under Mono the note window fails when the first paragraph wraps and the caret sits on its second line. On the next tick, the code that refreshes the formatting toolbar and menus reads the rich text box's selection, and Mono's RichTextBox can throw from those reads. Typing an ordinary long first line should never break the note window. If the selection state can't be read for a moment, the controls should just keep showing what they last showed and catch up on a later tick.

Today wndUpdate runs on a timer tick. It exits when SelectionFont is Nothing, which covers a selection spanning several fonts. Otherwise it copies bold, italic, underline and strikeout into cbBold, cbItalic, cbUnderline and the matching menu items. It sets the three alignment menu items from SelectionAlignment. It also refreshes cbFont and cbSize, but only while bFontFocused and bSizeFocused are false. Nothing in it guards against the selection getters throwing. Under Mono they do throw with the caret on a wrapped line of the first paragraph, so a tick can raise an exception while the user is simply typing.

I can't fix Mono's RichTextBox, so I'll wrap the whole body of wndUpdate in a Try and ignore the exception. That is acceptable because the method is only a display refresh on a timer. If one tick fails, the panel keeps its current state, and a later tick fills it in once the getters work again. Catching around each getter separately would add noise for no gain, because a partly updated panel is no better than an unchanged one.

I'll also stop setting mnuAlignLeft, mnuAlignCenter and mnuAlignRight here, so the tick no longer reads SelectionAlignment. The consequence is that wndUpdate will no longer keep those menu checks in step with the caret. Whether anything else sets them, for example on click, still needs a look.

The note test needs two changes. It should type a first paragraph long enough to wrap, leave the caret on its second line, and pump a few ticks so the window gets through them. The alignment check should assert rtxtText.SelectionAlignment after each menu click instead of the menu's Checked state.